After adding a specification (or a correction) and landing on its details page for editing, you can't keep working on it straight away. Adding a component on that same details page fails, because the page doesn't find the new specification on its next postback. Users expect to add components immediately after creating a specification, without leaving the page and reopening it from the list.

When a specification is added, the details page fills dsSpecyfikacje.SPECYFIKACJE_LIST for the new record. The later postbacks of the page read from currentDataView, which is the list view the page was opened from. The new row is probably never put into that view's table, so the follow-up actions, such as btnDodaj and then btnDodajSkladnikiSzczegoly, have no row to work on. I could reload the whole list from the database. It is simpler to load the freshly fetched row into currentDataView.Table, and only when dsSpecyfikacje.SPECYFIKACJE_LIST has at least one row and Rows.Find(currentSPP.ID_SPECYFIKACJI) returns null. That guard stops a duplicate row when the record is already there, for example on a re-edit. Loading with acceptChanges true keeps it from looking like a pending insert.

The existing test already creates FV/D/2026 and checks that the edit page shows its number. I'll extend it to reopen the details and press the add button. Then I'll post tbKwota 250 and tbOpis "Dojazdy" through btnDodajSkladnikiSzczegoly. The test should assert a 200 response, that "Dojazdy" appears on the page, and that SUM(KWOTA) over SPECYFIKACJE_SKLADNIKI joined to SPECYFIKACJE for that number equals 250.